frmStorni and the other box forms still live in the LorlaVio namespace, while the form code they pair with sits in EvBox. The forms should belong to EvBox and build cleanly, without any member declared twice across the partial class parts.

This part of frmStorni opens Namespace LorlaVio. It declares three WithEvents panels (pnlSearch, pnlGrid and pnlNumeroDoc) and the fields nIdDocFilter, nIdVendSelected and oTaxFreeProvider. Once the class is merged under EvBox with its other partial parts, these members probably already exist in another part, such as the designer file or a shared declarations file. Keeping them here would give "already declared" errors. I could instead delete the copies elsewhere. But the same cleanup is happening across frmBoxBar and frmRicevutaFattura, so I am removing them from this file and relying on the single declaration in the other part. That still needs a check for each member.

The XML doc comments that described nIdDocFilter and oTaxFreeProvider would be left standing with nothing to describe. I need to see whether they now attach to frmStorni_KeyPress, and move them next to the surviving declarations if so. Any code that qualifies a type as LorlaVio.something must be switched to EvBox. For testing, the project must compile, and frmStorni must still load grid lines only when nIdDocFilter is above 0.